The enum combo box in Mivotor.Common.Controls shows raw enum member names when the app runs under Mono, while on .NET it shows each value's description. Users should see the same readable descriptions on both runtimes, so the dropdowns read consistently everywhere.

The combo box exposes its selection as an Enum through SelectedItem and leaves display text to the base list control's formatting. With formatting enabled, .NET turns each item into text through the item type's TypeConverter. That converter presumably yields the description text for our enums, probably through a converter attached to them elsewhere; this still needs checking. Mono's formatting path skips the converter and calls ToString on the value, so users get the member name.

The fix is to override OnFormat and let the base run first. If the resulting value is still an Enum, I replace it with TypeDescriptor.GetConverter(value).ConvertToString(value). That reproduces the .NET behaviour on both runtimes without per-runtime checks. On .NET, base formatting probably already produces a string, so the Enum check leaves that result alone. Values that are not enums pass through unchanged.

A test should confirm that an enum with a description converter displays its description text rather than its name. It should also confirm that an enum without a custom converter still shows its name.